The post-flop action grid shows the wrong pot state. The Limped recommendation fills a column, but Limped never happens after the flop, while the Raised recommendation has no column at all. Users need to see and edit the Raised action on flop, turn and river.

Right now the cell-building loop walks the pot states from Check to RaisedLimpedOrCalled and skips PotStateTypes.Raised. Every later state moves one column left, so the state after Raised takes Raised's index. Limped keeps a column and reads recommendedAction.Items[Limped]. The cause is that the wrong state is skipped. After the flop, the Limped state is meaningless, and Raised is the one that matters.

The fix is to skip Limped and keep Raised. The column index check and the comment then key on Limped: states before Limped keep their own index, and later ones move left by one. Per the corrected comment, Raised comes right after Limped and uses Limped's column. The number of columns stays the same because exactly one state is still skipped. I still need to check that the grid's column headers name Raised, not Limped, and how edits from these cells are written back. Probably that path skips the same state and needs the same switch.

A test should use the Alpha profile at BTN on flop, turn and river. It should check that Items[1] is Raise and Items[0] is Fold for Raised, and that Limped in Items[1] is still Fold. For preflop at UnderTheGun, Limped should keep its meaning.